The Upcoming Maintenance list on a work order offers compliance items that have been marked inactive. When an aircraft has a retired inspection, airframe or engine compliance item, it still appears next to the real ones and can be added to the order by mistake. Upcoming Maintenance should offer only active compliance items, of every fixed-wing kind: inspection, airframe and engine. Active items must still appear as they do now. Helicopter compliance items are already limited to active ones, so fixed-wing aircraft should behave the same way. The method's documentation should say that only active items are listed.

The method that builds the Upcoming Maintenance table unions several sources. These are Compliance_Insp, Compliance_Airframe and Compliance_Engine joined to Aircraft on f_id, then the dated columns of the current Aircraft_Maint row, then recurring A/D's, appliances and helicopter compliance items. Each part is filtered by registration (a.nnumber = @n or c.nnumber = @n) and by the notAdded fragment for its type number, which drops items already on this order or on another open W/O. The three fixed-wing compliance selects have no other condition. An item that has been made inactive is therefore still offered as coming due.

The doc comment already calls the helicopter compliance items "active", so that part of the union probably filters on its own flag. The fixed-wing branches simply never had that filter. The fix is a condition on each of the three compliance branches. I write it as isnull(c.inactive,0) = 0 so that rows whose inactive column is NULL, for example older rows saved before the flag was set, count as active and keep appearing. A plain c.inactive = 0 would quietly hide those rows, which would be a regression. The condition goes straight after the registration filter and before the notAdded format, so the WHERE clauses stay well-formed. notAdded is appended as a string, so it probably begins with AND.

I could filter afterwards in C# on the returned DataTable instead, but the table has no inactive column. Adding one would change the row shape the screen binds to, and it would break the union's column alignment. Keeping the filter inside each SELECT leaves the columns unchanged: row_key, id, is_selected, reg_number, type, info, due_date, the due-in values and notes.

The Aircraft_Maint, A/D and appliance branches have their own selection rules (is_wo = 0, is_recurring = 1, a non-null date). Those are not compliance items, so I leave them alone. The row_key scheme of id times a hundred plus type does not change, and selected rows still map back the same way. I also update the summary comment to say "its active compliance items" so it matches the helicopter wording.

One assumption needs checking: the filter expects an inactive column on all three compliance tables. The test's inserts write inactive into Compliance_Insp, Compliance_Airframe and Compliance_Engine, so the schema probably has it. I should still confirm the startup database scripts create it on each table, because otherwise the whole union fails to run.

The test should give one aircraft an active inspection plus an inactive inspection, an inactive airframe item and an inactive engine item. It then opens an order on that aircraft, clicks the Upcoming button, and reads the info column of the list grid. It should assert that exactly "100 Hour" is offered. That pins down all three branches at once and shows that active items still come through. The test's aircraft has no Aircraft_Maint row, A/D or appliance rows, so nothing else should show up in the list.